The search icon in the Controls panel's search box takes its stroke colour from the old `--mjf-icon` CSS custom property. It should use the project's current icon colour variable, so the icon follows the active theme like the rest of the UI instead of keeping a stale or missing colour.

In `Controls`, the render logic writes the search box as a `div` with class `fs-searchbox`. That div holds an inline SVG magnifier and then an `input` with the placeholder "Kontrol veya tablo ara". The SVG sets `stroke="var(--mjf-icon)"`. If the stylesheets now define the icon colour under a `quanolor` prefix, this reference probably resolves to nothing, or to a leftover value. The fix is to point the stroke at `--quanolor-icon` and leave the width, viewBox, stroke width, linecap and the circle and path geometry as they are.

I'm only changing the variable name, not adding a fallback inside `var()`. A fallback would hide the problem if the variable were ever missing again. I should still check that `--quanolor-icon` is actually defined in the theme CSS, and search the project for any other `--mjf-` references. A rendering test could check that the markup for sequence 22 contains `var(--quanolor-icon)` and no longer contains `--mjf-icon`.